The fish-spawning code in GameController names the freshly instantiated fish `sm` in all three difficulty branches (easy, normal and hard). The name tells a reader nothing about what the object is, and it makes the layout code harder to follow next to the comments about positions. I want these locals to say plainly that they hold a fish. Spawn positions, tweens, default positions, scaling and parenting must stay exactly as they are. This is a readability cleanup, done together with similar renames of vague local and field names in other scripts.

In GameController, each difficulty branch instantiates fish in a loop. Easy spawns two fish 15 - dist * 0.5 units above their final spot and tweens them down on y. Normal spawns four fish 15 units to the right and tweens them on x into a two-by-two grid. Hard spawns one fish per entry in hardPositions, offset 15 to the right, scales each to 0.9 and tweens it on x. In every branch the new GameObject goes into a local called `sm`. That local is then parented under fishConteiner, gets its Fish component's defPos set, and is handed to iTween.MoveTo. The name `sm` gives no hint of its purpose, so a reader has to trace back to fishesPrefab to learn it is a fish.

The fix is only a rename of that local to `fish`, applied the same way in all three loops. I'm keeping the scope narrow on purpose. It is tempting to pull the three loops into a shared helper, because they repeat the same instantiate, parent, set defPos and tween sequence. But they differ in tween axis, start offset, scaling and position formula. A helper would need several parameters, and any slip in those could change behaviour. A rename cannot change anything at runtime as long as every reference is updated, and that is the whole point here. Other oddities also stay as they are, such as the misspelled fishConteiner and the unused `dist` in the hard branch. Fixing them is separate work, and fishConteiner is probably referenced in the inspector or elsewhere.

The new name must not collide with anything already in scope. Inside each for body, `fish` shadows no other local. I should still check that GameController has no field or property named `fish`. If it does, the local would compile fine but shadow it silently, and that would confuse readers. Each loop declares its own block-scoped local, so reusing the name across the three branches is fine. I also need to catch every use in each loop: the declaration, the transform.parent assignment, the GetComponent<Fish>() call, the localScale line in the hard branch, and the MoveTo target. Missing one would not compile, because `sm` would no longer exist, so the compiler will flag any miss.

The same cleanup applies to names in other scripts. In BubblesFX the instantiated bubble becomes `bubble` instead of `bg`. In SimpleButton the field `prevY` becomes `prevPos`, since it stores a full Vector3 localPosition and not just a y value. Its uses on press and on both release paths must be updated together. In MyLog the foreach variable `mylog` differs from the field `myLog` only by case, so it becomes `logLine` to end that near-collision. SimpleButton's `prevY` is private, so no serialized data or outside callers depend on it. I should still confirm nothing reaches it by reflection or SendMessage-style string lookups.

Nothing else has to change. No public API, prefab wiring or serialized field in GameController is touched, because the renamed symbol is a method-local variable.

For verification, a behavioural check matters more than a new unit test, since the observable result should not change. On each difficulty, the spawned fish should end up in the same places with the same tween timing and delays. Each should be parented under fishConteiner, and defPos should match the final position. In hard mode the fish should keep the 0.9 scale. A clean compile plus a quick playthrough of easy, normal and hard would pin that down.